After adding a new patient, the agenda does not reliably select the patient that was just saved. The reload triggered by the save can run while the dialog is still open, before the flag that marks "select the new patient" is set. Cancelling the dialog also wrongly arms that flag. Editing a patient crashes instead of showing an error when the reload from the server fails.

Right now the add-patient handler calls view.ShowDialog() and only sets isAddingOrEditingPatient = true after the dialog closes. The comment claims that is enough for the next ReloadPerson to select the new patient. But the save inside AddNewPatientViewModel probably triggers ReloadPerson while the modal is still open. That reload sees the flag false, and the flag is then left true for some unrelated later reload. It is also set even when the user cancels. The edit handler has the same ordering. It also awaits GetPersonById with no handling, so a failed request faults the handler instead of reaching the user.

My plan is to set the flag before ShowDialog and clear it when ShowDialog() does not return true. The early reload then sees it, and a cancelled dialog leaves nothing armed. This relies on AddNewPatientView setting DialogResult = true on save, which I still need to check. Otherwise every save would clear the flag. For the edit path, I'll wrap GetPersonById in try/catch, report through ExceptionHelper.ErrorHandling with "Error on loading Patient", and return without opening the dialog. Tests should pin down three things: a save selects the new patient, a cancel leaves the flag false, and a load failure opens no dialog.